When the EET certificate can't be loaded, each sale correctly shows a message and stays waiting. But the background resend of waiting sales also pops up the same "Certifikát pro EET nelze načíst" box, once for every waiting sale. The resend should be silent in this case, like an unanswered send, and leave the sales waiting. Only the sale the user just made should show a message.

Today KontrolaNeodeslanych walks every Pokladna row with StavEET = 0 and calls OdeslatTrzbu for each one. When the X509Certificate2 constructor throws, OdeslatTrzbu always calls MessageBox.Show, then sets StavEET on the row. So a missing or bad certificate turns one resend pass into a burst of identical dialogs. I'll give OdeslatTrzbu an optional flag that defaults to true, so MainEET's direct path keeps its message. KontrolaNeodeslanych passes false. I'm not adding a separate silent code path, because the row update after the failure has to stay the same either way. I'll also extend KontrolaNeodeslanych's doc comment to describe this behaviour.

In the test, the first sale already fails on the certificate with one message. Next I'll insert a second Pokladna row (ID 2), set id_pokladny to 2, run MainEET, then run KontrolaNeodeslanych. I'll assert that Zpravy has exactly 2 entries, one per direct sale and none from the resend, and that both rows still have StavEET 0. After the valid certificate is set and the server runs, the later assertions change to expect StavEET 1 for row 1, and the last request's FIK with StavEET 1 for row 2.